Weapons and the camera cannot react when the in-game input controller enters a mode. Starting a drag, a long-press load, a double long-press load or a double drag never tells listeners that the gesture has begun. After a long press, the next plain tap no longer fires the tap weapon, because the old mode carries over into the new gesture. With auto-fire on, holding a finger still does not keep firing. The camera's touch controller also has no way to find the input controller to follow slides. All of this should work so that gameplay input behaves as players expect.

Today each entry handler, such as OnEnteringDrag, OnEnteringLongPressLoading, OnEnteringDoubleLongPressLoading and OnEnteringDoubleDrag, writes `_currentInGameState`, and none of them raises an event on entry. The nested SlidingEvents and LoadingThenSlidingEvents classes expose a `begin` event next to `move`, `end` and the others, but only `move`, `end` and `finishLoading` have raising wrappers. C# lets only the declaring class invoke an event. So InGameInputController has no way to raise `begin` at all, and subscribers to it are never called.

The fix that fits the existing pattern is one raising method per class, shaped like Move and End. For SlidingEvents, whose `begin` is a `Func<bool>`, Begin returns true when nobody is subscribed and otherwise returns the subscriber's answer. For LoadingThenSlidingEvents, whose `begin` is a `Func<float>`, Begin returns 0f when nobody is subscribed. I call these from the four entry handlers: cameraEvents from the drag, the simple and double long-press events from their loading entries, and weaponDoubleSlideEvents from the double drag. The double-drag comment saying no event is raised on entry then becomes false, so it goes. For now I drop the return values. Whether a false from the camera's begin should veto the drag still needs a look. I am not inventing semantics for it here.

The tap problem comes from OnStateMachineBeganPositionReseted. It clears `_previousState` and deliberately keeps `_currentInGameState`. But LOAD_LONG_PRESS is set precisely so that the later tap exit does not fire the tap weapon. With the mode surviving, the first tap of the next gesture is still blocked. Resetting the mode to NONE when a new began position is set gives each gesture a clean start. If the state machine ever raises beganPositionChanged in the middle of a gesture, for example when a second finger lands, this would wipe a live mode. I need to confirm when it fires. The InputManager treats it as the start of a gesture, which probably means it is safe.

For auto-fire, the per-frame state switch now gets a WAITING_LONG_PRESS_DETECTION case. It calls weaponTapEvents.Tap() while `_autoFireOverridden` is set. This runs every update frame the finger rests there, so any firing rate has to be limited by the weapon listening to the event. Once the long-press detection resolves into loading, the state changes and the repeated taps stop.

The camera side needs to reach this controller. So during registration, next to the state machine hookups, the controller stores itself in InGameScene.Instance.InGameInputControllerInstance. TouchInputController reads that in its own Start and OnDestroy and guards against null. Whether this registration is guaranteed to run before the touch controller's Start depends on the script execution order and still needs checking. Otherwise the camera silently never subscribes. InGameScene.Instance must also exist by then. The other pieces come together with this: InputManager now actually tracks GesturePosition and IsPositionReseted, and TouchInputController turns slide moves into camera translation.

A test should build the scene objects and record which listener events fire in order. It should pin a long press raising "long begin" before the popup shows the equipped weapon's name. It should pin a double long press raising "double begin" with both names shown. It should check that a double drag reaches the slide move and end listeners, and that a camera drag ends with "camera end". It should also check that a plain tap after a finished long press is heard as "tap". With auto-fire overridden, a held finger should produce taps while detection is pending.